Character idle animations break in several ways. Tapping a character whose tap clip is missing or already playing makes it stop its idle cycle and freeze for good. The special idle cycle plays the plain idle where the special clip belongs, and the other way round. A missing clip also raises errors, both when a clip is played directly and inside the special-idle loop. Characters should keep animating after any tap, cycle through the special clip correctly, and skip clips they do not have without erroring.

In `PlayOneTime` the first thing that happens is `StopAllCoroutines`, before the code checks whether the clip exists and is not already playing. `PlayNext` is only invoked inside that check, after the clip length. So when the check fails, the idle coroutine is killed and nothing restarts it. I'll move the stop inside the branch that actually plays the clip and schedules `PlayNext`. That way the stop and the restart always come as a pair. A tap that does nothing then leaves the idle loop running. `touchCnt` and the `ResetUpdateState` invoke stay as they are.

The method that starts the special idle calls `PlaySpecialAnimation(this.idle, this.special)`. The method's parameters are `mainSpecialIdle` and then `mainIdle`, so the two clips are swapped. Reordering the arguments fixes it. I don't need to change the signature.

There are two null cases as well. In the play helper, the `else` branch indexes `animation[animation]` without checking it exists, unlike the paths around it. Guarding that branch makes a missing clip a silent no-op.

In the special-idle coroutine, the wait uses `animation[mainIdle].length` even when the preceding `if` is skipped. That `if` probably tests whether the idle clip exists, so the wait can dereference a missing state. I'll move the wait inside the branch and yield `null` otherwise. Yielding one frame, rather than nothing at all, keeps the loop from spinning without ever yielding.

Tests should cover these cases. A tap on a missing or already-playing clip should leave the idle loop alive. The special cycle should play the special clip `loopCnt` times before the plain idle. A character lacking either clip should produce no exceptions.